The comparator sensitivity test screen does not react to what the sensitivity test service actually reports. The service's progress, completion and cancel/undo/reset notifications do not match the states the screen listens for. So the draft shield is not positioned for each step, OK is not enabled at the end, the test status is never marked Done, and Next never offers a repeat. Invalid-parameter failures are also announced as if they were ordinary results. The screen should follow the test's real lifecycle end to end, and failures should be reported as errors.

Today the notification handler in the sensitivity module treats Ready and Running as the two result-bearing states. Ready means the test is waiting for the operator's next step: it lowers the draft shield through SetPositionOfDraftShield(true) and keeps OK disabled. Running means the test has finished: it sets SensitivityTestStatus to Done and enables OK. A separate Done branch decides whether Undo and Reset stay available, based on whether WeightValues has any entries, and otherwise drops back to not started. Timer1_Tick, after its completion message, forces Activity.Result.State to Running. OnNextButtonClick then checks for Running to decide whether to offer a repeat.

The cause is a vocabulary mismatch. The page's state names do not match what the service sends. Sibling pages have the same problem: the eccentricity page now also accepts Retry as the answer to Reset, and the repeatability page accepts Updated at start and Started on Reset. The service side also uses Done for invalid-datum failures, such as a bad nominal or conventional weight or a bad stabilization time. That collides with the page's Done branch, so a parameter error would probably be read as an undo/reset answer. On the service side those paths switch to Update(ActivityEventState.Error).

On the page, I want InProgress for a pending step, Completed for the end of the test, and Cancel for the undo/reset answer. The siblings add extra case labels next to the old ones. I am replacing the labels here instead, and on purpose. Keeping Ready, Running or Done alongside the new names would keep old meanings alive. Done in particular now risks catching notifications that are not undo/reset answers. And Running is the value the page itself writes as its "finished" marker.

That marker is the main coupling. Timer1_Tick's forced state, the Completed branch of the switch, and the check in OnNextButtonClick all have to agree on one value. If any of the three still says Running, the repeat prompt or the Done status silently stops working. So all three move to Completed together. I also reword the comments that name the states, including the draft-shield note in the prompt delegate and the note about which notifications skip the base call. Otherwise the comments would describe states the code no longer uses.

Some edge cases carry over from the current code. Only the first result after a (re)start flips the caption to Next and marks the status Busy, driven by the Started flag. Completed still sets Done only when the result payload is a ComparatorSensitivityTestResult. The Cancel branch still dereferences result for WeightValues, as the Done branch did. I need to check that the service always attaches data on that path. I also need to confirm that Error notifications from the service reach a sensible handler, probably the base error handling, since this switch has no Error case. Other service operations may still call Update with Done and should be reviewed.

A test should feed the handler synthetic notifications. InProgress with a result should position the draft shield and leave OK disabled. Completed should set SensitivityTestStatus to Done and enable OK. Cancel with zero readings should return to not started. After Timer1_Tick marks the test finished, Next should bring up the repeat prompt. On the service side, an invalid nominal weight should produce an Error state with InvalidNominalWeight as the custom error, not Done.